Downloading a single order item directly, without a background batch running, does not work as a caller expects. The call reports failure even when the files are fetched, and it can stop early because of the batch stop flag. Also, the restart check looks at the wrong field, so customer associates are never found. The direct download should report its real result and customer restarts should be detected.

The download method sets up a session and `directoryToClose` inside try/catch/finally. When the block ends it falls through to the final `return false`, so even a successful download comes back as a failure. I'll track a `downloaded` flag, set it once the try body completes with `directoryToClose` non-empty, and return it after the finally, which still closes the session we opened. The continue check that takes `Monitor` on `_doDownload` only returns `_doDownload.IsSet()`. That flag exists to stop a background batch, so when no batch has started it is probably unset and a direct call aborts itself. Treating `_downloadThread == null` as "go on" keeps the flag's job for batches and leaves direct calls alone. I'd rather not set the flag from the direct path, because that could race with a batch starting.

In the restart section, the result of `GetFieldValue<string[]>(responseData[0], "associates")` is thrown away and the filter runs on `parents`. So `restertDetailsToCheck` collects from the wrong list. I'll capture `associates` and filter that for "customer#" entries. Tests should check that `DownloadOrderItem` still returns false on missing fields or a bad task code. They should also check that a direct call is not blocked by an unset flag when no thread exists. A success path probably needs a reachable server, so that still needs a look.